The UI tests fail now and then under Mono when xUnit runs test classes in parallel. The message-box-closing helper sometimes throws because another test thread opens or closes a window while it is going through the open forms. It can also catch a message box that belongs to a different thread. Clicking a button through the test helper sometimes does nothing, because Mono disables every window while any test shows a modal box. Administration, admin-tool and RFID-screen tests also disturb each other's windows. I want these tests to pass reliably, with no flaky failures.

ClosingMessageBoxes runs a timer, and on each tick it enumerates Application.OpenForms directly inside a LINQ Where filter looking for MessageBoxForm. It reads msgbox_text through reflection and closes each box it finds. OpenForms is shared by every UI thread in the process. When xUnit runs another test class at the same time, that class's thread can add or remove a form in the middle of the enumeration, and that throws InvalidOperationException. The helper can also grab a message box owned by another thread and then touch it from the wrong thread. Click calls PerformClick. Under Mono, while any test has a modal box up, every window is disabled, and PerformClick on a disabled button silently does nothing.

I'll copy OpenForms into a list inside a try block. If InvalidOperationException comes up, I skip that tick, because the timer fires again anyway. Locking isn't an option since I don't own the collection. Then I keep only message boxes where InvokeRequired is false, meaning boxes created on the current thread, and update the doc comment to say so. For Click I'll raise the protected Control.OnClick through reflection, which fires the Click event whatever the enabled state. The tab-page selection before the click stays as it is, and the comment will say why I don't use PerformClick. The cost is that a test could now click a button the real UI would keep disabled. I accept that because these helpers only stand in for a user pressing the button.

The deeper fix is isolation. AdministrationTests already belongs to the "Config file" collection. I'll add AdminToolTests to it, and move RfidScreenTests from "RFID reader" into it too, so these classes no longer run in parallel with each other. That also means RfidScreenTests stops sharing a collection with whatever else is in "RFID reader". That could let it overlap with the other RFID tests over the static RFID class and the tags file. The doc comments claim they run apart, so I still need to check the collection definition, probably its parallelisation setting, to make sure that holds. A short comment on AdministrationTests will explain why it runs apart. Separately, the main form's designer code never resumes layout on splitContainer1.Panel1 while it does for Panel2, so I'll add that call. It probably matters because these tests show that form under Mono.

To pin this down, the UI tests should pass repeatedly under Mono with parallel runs. A click that happens while another test has a modal box open should still run its handler. ClosingMessageBoxes should return only the texts of boxes its own action showed.